The static initializer of AnimSystem carries a comment about commits and method tokens that explains nothing useful to someone reading the code. It adds noise and could mislead. The lookups should read cleanly, with no change in behaviour.

In the static initializer of AnimSystem, the class pointer is resolved and il2cpp_runtime_class_init is run. Then the method pointers for PlaySkeletonAnimationWithState and PlayAnimationWithState are fetched with IL2CPP.GetIl2CppMethod, using the method name, return type and parameter types. Just above those two calls sits a comment saying no commit gives the methods' tokens. That talks about project history instead of the code. The calls already show plainly that lookup is by name and signature, so the comment adds nothing and may make readers go looking for history that does not matter.

I am only deleting the comment. Both GetIl2CppMethod calls stay exactly as they are, with the same names and type strings, so runtime behaviour is unchanged and no test is needed beyond a clean build. Other files probably hold similar comments and may need the same cleanup, but they should be checked one at a time rather than assumed.